The round-trip test for stored items only covers view folders. It checks names, levels, and the expanded, ascending and sort-key flags. The real note items carry much more: bold and italic flags, text colour, due date, created time and the note body. None of that is exercised, so a regression in the StdItem storage format could go unnoticed until a user's saved notes come back wrong. The test should store a small tree made of a folder root and two nested note items, read it back, and confirm every field survives. It should also confirm the whole stream is consumed.

The current test builds three ViewFolderItem objects, nests them, and stores them through a helper that calls item.Store on each as a BasicItem. It then reads them back with the ViewFolderItem reader constructor. It asserts names, levels, and the Expanded, Ascending and SortKey values, and checks that the reader ends exactly at the stream's length. That is useful, but the richer item type, StdItem, is never written or read, so its extra fields are unprotected.

There is a catch in the helper. StdItem.Store hides BasicItem.Store rather than overriding it, so calling Store through a BasicItem reference would write only the base record. StdItem's own fields would then be silently dropped, and the test could even pass if the reader happened to tolerate that. I need the helper to cast to StdItem when the item is one, so the hiding method runs; it writes the base record first and then its own. I'd rather handle that in the test helper than change the hiding to an override, because that would alter production dispatch for every caller, and this change should be limited to tests. I'll leave a short comment explaining the cast, since it looks redundant otherwise.

For the tree I use a FolderItem root, which has a constructor taking just a name, and two StdItem children built with numeric arguments and names. I keep the non-ASCII "Child ä" to exercise the Unicode writer. On the child I set Expanded, Ascending false, SortPriority, Bold, an explicit ARGB colour, a due date, a created time with seconds, and a note set from Unicode bytes via SetNote. Reading back, the root uses the FolderItem reader constructor. The StdItems are created empty and filled through Restore, which is how that type appears to load. That ordering has to mirror the store order exactly.

Edge cases worth pinning: the grandchild has no due date, so it should come back as DateTime.MinValue. That checks the unset state round-trips and doesn't pick up neighbouring data. Italic was never set and Bold was set only on the child, so asserting Italic false on the child and Bold false on the grandchild catches flags leaking between bits or records. Colour is compared via ToArgb, since Color equality also compares names and a colour rebuilt from ARGB would not equal a named one. The created time carries seconds, so any truncation would show.

The helper's return and the Reader wrapper stay as they are. I need using directives for System, for DateTime, and System.Drawing, for Color. The test gets a new name that reflects the broader coverage. The old view-folder-only assertions go away. Root flags like SortManual are no longer checked, because the root is now a plain FolderItem, not a view folder.

Finally, the end-of-stream assertion stays. It is the strongest check that store and restore agree on the record layout for both types. If StdItem wrote a field that Restore didn't read, or the reverse, the position would not match the length. Together with the field-by-field asserts and the note byte comparison via GetNote, that covers the format completely for this data version.